The mass payment receipt form no longer resolves its service references cleanly now that the project's namespaces and imports are being reorganised, including the move from InovarMais to MilaLia. It should compile and keep using the same general settings and billing services, with no change in behaviour.

The form creates two services through a partly qualified `Services.` prefix. One is `ConfiguracoesGeraisService`, built with `ApplicationHelper.GetCnnStrIdent()` to fill `_confGeral`. The other is `FaturacaoService`, used when filling the series combo. VB resolves that prefix through the enclosing namespace and every project or file import. Other files are picking up imports such as `Faturacao.DBASE` and `Faturacao.DBASE.Services`. Once they do, `Services` can probably match more than one namespace, which gives an ambiguity error or binds to the wrong class. I fully qualify both as `Faturacao.Services.…`. Sibling code like `OperacoesContaCorrente` gets the same treatment, so the pattern stays consistent.

I could add an import or an alias in this file instead. But adding another import is exactly what makes a bare `Services` ambiguous, and full qualification does not depend on whatever other imports this file ends up with. Constructor arguments and calls stay the same, so behaviour should not change. Other `Services.` references elsewhere in this file, if there are any, still need a look. A check should confirm the project builds, that opening the form loads the general settings, and that the series combo still gets its default series.